The backpack screen keeps its own copy of the grid size, the item sets and whether it is visible. That copy only catches up when the screen is shown or a pack is swapped. An inventory that has just been loaded (from the inventory file or sent over the network) is therefore fitted into the wrong grid, usually the 3x4 pockets, until the player opens the screen. Its item sets can also still point at the previous inventory's items, and a freshly entered world can start with the screen marked visible. The grid, sets and visibility should always match the current inventory and worn pack.

Today `gridSize` is a static field that starts as the pockets size. `backpackDisplaySize` is a per-instance copy of it. Both are written in only one place: `checkEquippedBackpack`, which reads the worn backpack's size attribute and also calls `syncItemSets`. `PlayerInventory` fits items by reading `gridSize`, and `canChangeBackpack` reads `backpackDisplaySize`. So whenever the inventory changes without `checkEquippedBackpack` running, those values are stale. That happens when a file is loaded or a network message is adopted before the screen is opened. The grid then stays pockets, or keeps whatever the previous inventory had. The static `sets` array has the same problem: it is rebuilt only when something calls `syncItemSets`. `checkEquippedBackpack` also dereferences `thisInstance`, so it depends on the dialog existing. The static `visible` is never reset when a new dialog wakes up, which probably matters when the scene is entered again.

The root cause is that these are cached copies of facts the inventory already holds. I could add more calls to `checkEquippedBackpack` at load time, but every new entry point would need remembering. Instead I will compute the grid size on each read. A private helper will find the worn backpack and map its size code: small to `Single`, medium to `Double`, large to `Triple`, and anything else or no pack to `Pockets`. Both `gridSize` and `backpackDisplaySize` become read-only properties over that helper. They cannot disagree, and nothing needs `thisInstance` to set them. The cost is a `findWornBackpack` search on every read. That is probably cheap for an inventory of this size, but I still need to check how often `PlayerInventory` reads `gridSize` while fitting.

For the sets I keep the array private as `itemSets`. The public `sets` becomes a getter that runs `syncItemSets` first. `syncItemSets` already returns early when the local inventory is the one it last built from, so most reads cost a comparison. It must use `itemSets` directly and never the property, or it would call itself. It assigns `setsInventory` before rebuilding and calling `equipped(itemSets[0])`, so if `equipped` reads `sets` again, the nested sync returns early instead of looping. `changeItemSet` takes a local reference through the property rather than calling `syncItemSets` by hand. `checkEquippedBackpack` keeps its name for existing callers but now only syncs the sets.

With the size computed from the slots, the equip and unequip paths get simpler. When a pack is swapped, I set the new pack's slot and move the old one to slot NONE. `putInBackpack(current)` then lands the old pack in the new pack's grid, because that grid is what `gridSize` now reports. If it fails, restoring the slots and the old grid position also restores the grid size. The re-syncing calls around both branches can go. Taking a pack off works the same way: once it is in slot NONE, the grid is the pockets. If `putInBackpack` fails, setting `oldSlot` back brings the pack's grid back. The existing `canChangeBackpack` guard still runs before this.

`Awake` will also clear `visible`, so a new dialog always starts hidden.

A test should load or build an inventory with a medium backpack worn, without ever showing the screen. It should assert that `gridSize` is `Double` and that an item can be placed beyond the pockets' bounds. It should check that swapping to a large pack, and taking the pack off, change the grid immediately, and that a failed swap leaves the old grid. It should also check that replacing the local inventory makes `sets[0]` the new inventory's right-hand item and not a leftover one.